Under Mono, a dialog form that is shown again with ShowDialog keeps the result from its previous showing. If the Burn settings dialog was closed with OK once, pressing Cancel on the next showing still starts a build. Reopening a dialog should begin with no result, as on .NET, so Cancel starts nothing.

SetVisibleCore already changes one thing: when a modal form is hidden while DialogResult is still None, it sets Cancel. Mono then ends the dialog cleanly instead of leaving the other windows disabled. Nothing clears the result when the form is shown again, though. Mono keeps the last value, so a form reused after an OK still reports OK. Hiding it after Cancel also leaves that stale OK in place, because the hide branch only runs when the result is None. I reset DialogResult to None when the form becomes visible while Modal. That puts both rules in this one override. The other choice is to clear the result at each call site before ShowDialog, which would be easy to miss wherever a dialog is reused.

The check has to be Modal, so a form shown modelessly with Show keeps its result. The reset runs only when the form is shown, not when it is hidden, so hide-with-None still becomes Cancel. The test should reuse the settings dialog. It runs a build with OK, then opens the dialog again and clicks Cancel. It waits until the dialog is hidden, then asserts that no Regist or Burn form becomes visible. To make that easy, I move the open-and-wait steps out of Run into an Open helper.